On the payroll category transactions report view, showing the report date range crashes if the data view model is not a PayrollCategoryTransactionsDataViewModel or if its start or end date is empty. The view should still load in those cases rather than throw.

Today, inside the branch that makes ReportDateRangeField visible, the code casts DataViewModel with "as" to PayrollCategoryTransactionsDataViewModel. It then reads StartDate.Value and EndDate.Value straight away. A different view model type gives null and a NullReferenceException. A missing date makes .Value throw InvalidOperationException. The existing comment admits this assumption. I am guarding the call instead: SetReportDateRangeField runs only when the cast succeeds and both HasValue checks pass.

I could hide the field when the dates are missing. But the field is made visible before the guard, and I am leaving that alone, so it simply stays unfilled. Whether it should also be hidden probably needs a look from whoever owns the report layout. Tests should pin down three things. A wrong view model type must not throw. A view model with only one date, or no dates, must not throw and must not call SetReportDateRangeField. With both dates set, the range must be set as before.